Across the code base, the shared generic helpers object `glbGenericas` is reached in inconsistent ways. Some places write the fully qualified `SULibrary.modSULIB.glbGenericas`, some write `modSULIB.glbGenericas`, and others use the bare name. These long qualified paths tie report and form code to one specific module location. They also clutter the header-building lines. The goal is for every reference, including the client-name header in the RREO Anexo 04 report, to use the plain `glbGenericas` name. Report output must stay exactly the same.

In this report class, two places build the `nmCliente` variable with `ConfiguraVariavel`. One sits in a more deeply nested path and the other in a shallower one. Both do it by concatenating `SULibrary.modSULIB.glbGenericas.NomeCliente`, a dash, and `glbUFPrefeitura`. Nearby variables such as `glbUFPrefeitura`, `glbPrefixoPPA` and `glbDtMovimento` are already used unqualified. Only this one global carries the full namespace and module path. That inconsistency is the whole issue, and it repeats across many report and form files.

I'm dropping the qualification so the code uses plain `glbGenericas`. The other option would be to standardise on the fully qualified form everywhere. That couples callers to where the object lives today and makes the lines longer, and the shorter form matches how the neighbouring globals are written. The unqualified name only compiles if `glbGenericas` resolves through a project-level or file-level import, or through a same-named member the project already exposes. I still need to check which of these applies. I also need to confirm it resolves to the same instance, not some other symbol that shadows it, or the client name could come out differently.

The concatenation, the dash separator and the surrounding variables stay as they are, so the header text should not change. The same rewrite is needed in the Anexo 8 module, the PPA forms, the transfer form, RGF Anexo 06, RREO Anexo 11, the combo-box handler and `clsRastreio`. A check should confirm that `nmCliente` is still "NomeCliente-UF" in both branches of this report, and that the whole solution builds with no ambiguous-name errors.